The geometry utilities in the aeronautical engine contain redundant casts, such as casting a value to the interface it already has, which is IGeometry or IPoint. They add noise, draw analyzer warnings and make the code harder to read. The casts that do nothing should be cleaned out while behavior stays exactly the same. The same kind of cast appears in other engine files and should be tidied there too.

In the curve-curve "overlaps" helper, ipGeometry and ipConstrainedBy are cast to IGeometry before they are assigned to ipModGeom and ipModCnstBy, which are themselves IGeometry. Later the midpoint, ipMidish, is cast to IPoint before it goes to QueryPointAndDistance. These casts only make sense if the source expressions are not already those interface types. The parameters are probably declared as IGeometry already, and ipMidish is probably already an IPoint, since it is also cast to IConstructPoint2 for ConstructAlong. Before I drop each cast I check the declarations. If a declaration were a wider or unrelated type, removing the cast would either fail to compile or quietly change which conversion happens.

Removing an identity or upcast cast does not change runtime behavior. A COM interface cast to an interface the value is already typed as does no QueryInterface. So the segment extraction, the from, middle and to distance queries, and the tolerance comparisons all stay as they are. I keep the real conversions: the "as ICurve" and "is ISegmentCollection" checks, and the IConstructPoint2 cast, because those do work. The same cleanup applies elsewhere. Ray.Origin gets point1 directly, and where BuildLine already returns the needed type, the IPolyline4 cast goes too. That last one needs a check of BuildLine's return type. No new test is needed beyond building cleanly and running the existing overlap and geodesic line tests unchanged.